The report sub-tabs no longer build because the summary and rating collection view models now expect a second constructor argument. The tab should compile again and keep creating each list once, without new behaviour. Its unused using directives should also go.

Right now the sub-tab creates ReportSummaryCollectionViewModel and ReportRatingCollectionViewModel with only NavigationContext. Each sits behind a null check on its backing field (_summaryList, _ratingDetailsList), so it is built once and reused on later refreshes. The constructors probably gained a second parameter, which breaks these calls. This tab has nothing meaningful to pass for it, so I pass null rather than wiring up a new dependency here. That keeps the current behaviour instead of inventing a source for something the tab never used.

The risk is that the collection view models may dereference that argument. I still need to confirm that both constructors, and anything they call later, treat null as "not provided". While I am here, the usings for OfficeInspection.Common and Common.ModuleCommunication look unused, and the sibling file has the same two imports, so I drop them in both places. A test should check that each list is created exactly once across refreshes, and that building them with the null argument throws nothing.